The wall-editing selection filter and its neighbouring classes force every method and property accessor to stay un-inlined. Nothing requires that, and it clutters the code and blocks ordinary JIT optimisation. Return these members to normal compiler behaviour without changing what they do.

The selection filter in the EditWall namespace marks both AllowElement and AllowReference with MethodImpl(NoInlining). AllowReference simply returns false, so linked references and faces can never be picked. AllowElement computes a bool result. Nothing in either body depends on keeping its own stack frame. There is no stack-walk or caller-identity logic, so the attribute only stops the JIT from inlining trivial calls. I am dropping the attribute, and the System.Runtime.CompilerServices using that existed only for it, rather than replacing it with another hint, because default inlining is the right behaviour here.

The same attribute is spread across the wall-offset helper and WallData, down to plain getters and setters. Those classes probably need the same cleanup so the namespace stays consistent. Each one also loses its now-unused using. Behaviour must not change. A test should confirm that AllowReference still returns false and that AllowElement returns the same answers for wall and non-wall elements as before.